The callbacks that marshal managed sinks to native code have opaque names: `oc` and `od` in the capture-device sink, and `rsi_Resize` and `rsi_SetItem` in the graphic-adapters sink. Readers can't tell which native vtable slot each one serves. Rename them so every callback names its method clearly and both sinks follow one naming pattern.

In `managedDelegates` for `iCaptureDeviceSink`, two local functions named `oc` and `od` back the `resize` and `setItem` native delegates. Each one calls into the managed object and turns any exception into its HRESULT, returning 0 on success. The names give no hint of which slot they fill, so checking them against the comment about vtable order takes more effort than it should. The adapters sink has the same problem with a different scheme, `rsi_Resize` and `rsi_SetItem`. I'm giving both sinks `onResize` and `onSetItem` so they read the same.

This is a pure rename. The delegate array order stays resize, then setItem. The try/catch that converts exceptions to HRESULTs is unchanged, and so are the signatures, including the `in CaptureDevice` parameter. The names are local, so no callers outside the method change. The other sink wrappers probably still need a check for the same naming pattern. Existing tests should pass without edits. A useful one would confirm that a throwing `resize` returns its HResult and that the delegates keep their order.